The atmospheric reading written into FIS_LOG.dbo.ATMOS_DATA is formatted with the machine's current culture. On stations that use a comma as the decimal separator, the generated insert statement is malformed or stores the wrong value. The reading should always be written with a decimal point.

Right now the insert statement for ATMOS_DATA is built by string concatenation. The float `atmosValue` is appended directly after `intAreaId` and a comma. Implicit conversion uses the current culture, so a value like 1013.25 can come out as "1013,25" on some locales. Inside a `values(...)` list that extra comma splits the number into two columns, and the statement no longer matches the five-column list. At best the insert fails. Culture settings vary from one test station to another, so this fails only on some machines.

The narrowest fix is to format that one value with `CultureInfo.InvariantCulture`. The rest of the statement, including `SqlText` quoting and `getdate()`, stays as it is. A parameterised command would be cleaner, but `mDB.ExecuteNoneQueryCommand` takes a plain SQL string, so switching would mean changes beyond this call, and I'm keeping this change small. A test should run under a comma-decimal culture and check that the statement contains a decimal point and that the insert succeeds.